The plugin helper no longer builds against the shared licensing types. It still refers to trial outcomes by older names that the shared result enum does not use. The helper also expects outcomes such as admin, not-necessary and error code 921 that the shared enum does not list. I want it to compile again and keep the same user-facing messages. Tests also need a public way to read back a stored licence from a given path, getting nothing when the file is absent, so they can check what was saved without touching the real licence.

Right now the helper's outcome logic uses `QueryResult.Trial`, `TrialJustActivated` and `TrialNotActivated`. That covers the `ok` computation, `LicenseTypeByQueryResult` and the feedback switch. The shared enum names these `TrialValid`, `TrialSuccessfullyActivated` and `TrialNotSuccessfullyActivated`. I could add the old names to the enum as extra members. But the enum is shared, and two names for one meaning would make switches ambiguous. So I rename the uses here and keep each mapping as it was: admin maps to 1, a valid trial to 2, anything else to 0, and the messages are unchanged. The other values this file depends on, such as `Admin`, `NorNecessary` and the error codes, go onto the end of the shared enum. That leaves existing members at their current positions. The `Input` constructor gets a default `licenseType` so callers can omit it.

The method that loads the licence currently checks that the file exists and then reads, decrypts and deserializes it inline. I move that tail into a private overload that keeps the `out successful` flag, so the existing caller behaves the same. Then I add a public single-argument version. It returns null when the file is missing and otherwise whatever deserialization produces. That is probably null for a file that does not parse, but it depends on how `SafeDeserialize` handles failure, and I still need to check that.

The tests should redirect the app-data location to a temp folder. With no licence file present, the check should fail, report that no licence exists, give the "Could not read existing license" feedback, and the reader should return null. With a saved licence, the stored `SignUpDate` should come back unchanged after a check, and the stored `LastTimeOk` should read as false.